The test files for the game carry internal work-tracking labels such as "Jobs J1-J8" in their header comments and "// J5" or "J17:" markers above and inside individual tests. The labels mean nothing to anyone who lacks the job list they refer to, and they clutter the comments. Strip these references across the test suite so that each header and comment plainly describes what the tests cover. Explanatory wording stays, and no test behaviour changes. The comments should be readable on their own without outside context.

The front-end test file opens with "Jobs J1-J8:" followed by a list of what it covers: splash, menus, options, pause, end of demo, IMGUI screens and level change. Most of its [Fact] methods then carry a bare marker comment such as "// J2", "// J4" or "// J8". One comment mixes the two, "J1, J2, J6:", ahead of a real explanation that with a controller the menus go through the UICamera's controller input. The method names are long and descriptive already, for example Splash_fades_the_curtain_out_and_in_and_loads_the_main_menu_at_4_5_seconds. So the J markers add nothing a reader can use, and they point at a numbering that isn't part of the project.

The fix is to delete the bare markers outright and to drop only the "J…:" prefix where a comment goes on to say something. The header keeps its topic list and just loses "Jobs J1-J8:". The controller comment becomes "With a controller the menus go through the UICamera's controller input." I could instead swap the numbers for short topic names above each test, but the method names already do that job, so that would only repeat them. I'll fix up capitalisation where a sentence now starts where the prefix used to be.

This isn't confined to one file. The pickup/HUD, weapons, hazards, scenes, enemy and player test files all open with "Jobs J…" headers. The player tests also have inline "J13, J17:", "J17:" and "J13:" prefixes inside the amplify-damage test. That test checks 25 x 1.5 floored taking 37 of Target's 100 and the single pooled bullet, and those explanations stay with just the prefix removed. In the enemy tests I'll also replace the magic `(BindingFlags)36` in State() with `BindingFlags.Instance | BindingFlags.NonPublic`. That names the flags it stands for, so the meaning is clear to a reader in the same way. I still need to search the rest of the suite for any "J" label I've missed, so none are left.

Only comments change in the front-end file, so no new test is needed there. Beyond that, the existing suite should build and pass as it did before. The one non-comment edit is the BindingFlags expression, and the enemy tests that read the EnemyAI "state" field will show whether it still resolves the private field.